The enums WebSiteType and UpdateMode carry alias names that share a value with a canonical member, such as F9Overall for HSF10 and Compulsion for Auto. Rehanotation carries two more, 后复权 and 等比前复权. Each site type or mode should have one name, so callers and tests do not mix synonyms. Dropping the aliases keeps the enums clear.

Right now WebSiteType declares site types 0 to 21 twice. One name is canonical, like HSF10 = 8, and an alias points at it, like F9Overall = HSF10. UpdateMode does the same with Invoke, Confirm and Compulsion, and Rehanotation has 后复权 and 等比前复权. Since the alias and the canonical name are the same value, nothing in the behaviour depends on which one a caller uses. The doubling only clutters the enums and lets callers spell one thing two ways. I want to remove the aliases and keep the canonical names with their numbers unchanged, so stored or passed integer values still mean the same thing. The other Rehanotation aliases, such as the menu names, stay for now.

Removing a member breaks every reference to it, so I have to find the users. The InfoManager test calls OpenSubSite with WebSiteType.F9Overall and still has to get back the f10 window. Renaming that to HSF10 keeps the assertion the same. The compiled Client.exe source in the updater test uses UpdateMode.Compulsion and becomes UpdateMode.Auto. Other project code may still use the removed names and probably needs a search before building.